When the updater downloads a new release named in the version feed, the saved file is cut to whatever length the feed's item claims. If that length is wrong or out of date, the installer on disk is truncated or corrupt, and the user gets a broken update with no warning. The whole served file should always be saved, however the feed describes its length, and the response and file handles should be released afterwards.

Right now DownloadUrl opens the response, wraps it in a BinaryReader, and calls ReadBytes with LatestVersion.Length, the length taken from the feed. It writes at most that many bytes, so the download's real size only matters when it is shorter. A feed that understates the size gives a truncated file. The stray PeekChar call looks pointless. The reader and writer are closed by hand, and the response never is, so an exception in the middle leaks all three. I could trust the Content-Length header instead, but a server may leave it out, so I read in chunks until ReadBytes returns an empty array. 64 KB chunks keep memory bounded. An empty body gives an empty file, which is correct. I'll wrap the response, reader and writer in using blocks. In the feed-parsing code, xmlReader should likewise be disposed through using, so a Load failure doesn't leave it open.

The test has to pin down that the saved bytes equal what the server sent, even though the feed's length attribute disagrees. I'll write a temp feed whose item, through the Item helper, gives a 10-byte length. A loopback TcpListener answers with 3000 random bytes and an HTTP/1.0 header. After ReadVersion and DownloadUrl, the file under AppDataDirectory must match exactly. The feed file, the saved file and the listener are cleaned up in finally.